Several things in the report grid panel misbehave. Ticking the "show wrong" and "show unanswered" check boxes does nothing, because the filters never run. After a reset, the horizontal scroll bar reacts as if the user had dragged it. After Ctrl+End, the horizontal scroll bar does not match the columns actually shown. Stepping down one row stops at a bottom row taken from an unclear helper, and the range parsing reads cells through an inconsistent call. I want the filters to respond, both scroll bars to stay in step with the grid, and stepping down to stop at the real last row.

The filter handlers ApplyWrongFilter and ApplyUnansweredFilter have the right signature, but they are attached to nothing. No Handles clause ties them to chkHienCV_Sai or chkHienCV_ChuaTD, so checking either box never filters _dataTable. Sibling handlers elsewhere in this class, such as ConfirmClose on CMS_Grid.Opening and RefreshGridData on the menu items, are wired with Handles. I'll do the same here and add CheckedChanged handlers rather than hooking them up at runtime with AddHandler. That keeps the wiring in one visible place, next to each method.

In the reset routine, IsVerticalUpdate is set to True before VScrollBar1.Value is changed and cleared afterwards. The horizontal side only clears IsHorizontalUpdate and never sets it. So assigning HScrollBar1.Value = 0 probably runs the scroll handler as if the user had scrolled, just before RepaintGrid runs anyway. I'll set the flag first, as on the vertical side. The Ctrl+End path has a related mismatch. It sets ColumnCount, which is the first visible column, to _columnKeys(ColumnKeyCount - 3) and the cursor column to the last key. Then it sets HScrollBar1.Value to ColumnKeyCount - 1. The scroll position should name the same slot as the first visible column, so it should be ColumnKeyCount - 3. I'll want to check the scroll handler's mapping from value to column key to confirm that reading.

AppendPage stops stepping down when Cursor.Row equals GetFutValue(Me), a helper whose meaning is unclear. The search code in this class already talks about wrapping to "the last id". I'll compare against GetLastId() so the bottom stop has one clear source, and update the comment to match. Before relying on it, I need to check that GetLastId returns the last data row and not a count, since the comparison is an exact equality. In the range-parsing code, both places that push a raw value into the helper cell call cell.SetValue(1, 1, value) and then read cell.Value. I'll switch both to cell.Load so that the value read back is the one just loaded. It is worth checking that Load takes the same row, column and value arguments.

For tests: toggling each check box should change the visible rows. After a reset, the horizontal scroll handler should not run its own logic. After Ctrl+End, HScrollBar1.Value should equal ColumnKeyCount - 3. Stepping down on the last row should leave Cursor.Row unchanged, while the row just above it should still advance by one.